The live graphs only show one minute either side of the current time. When a series starts at now, points plotted later than that window drop off the right edge and can't be seen. The x axis should always stretch far enough to include the newest plotted point, while still showing at least the usual two-minute window.

ScrollXAxis sets the pane's x-axis Min and Max to one minute before and after DateTime.Now. The comment where dates[0] is set to DateTime.Now already admits the flaw: when a series starts at the current time, later points can fall outside that fixed window. The cause is that the window depends only on the clock and never looks at the data.

I'll keep the existing window and, after computing it, take the larger of the current Max and the X of the last point in the first curve. Taking the maximum means the axis only ever widens, so the normal view stays the same when the data fits. Reading only CurveList[0] assumes the first curve holds the newest point. That is probably true here, but it is worth checking how the curves are built. I'll guard against an empty CurveList and an empty point list so fresh graphs don't throw. Both comments need updating to describe the widened window. A test should confirm that a point beyond now plus one minute sets Max to its X, and that an empty pane leaves the plain window in place.